Several tests build the same "lost game with a given score" situation by hand, repeating the same four setup lines each time. Drift between copies would make the game-over tests quietly test different things. There should be one shared way to arrange that scenario from the tests' common base.

Right now tests such as T16_ReintentarTrasCuatroSegundos in Trabajos and ReiniciarTrasPerderEmpiezaDeCero in Reglas each open the same way. They call CargarJuego, set the vida of the "tierra" tierrascrip to 20, drop a Meteoro of 1 at the planet's position, and set Estado.punuacion to 300. The intent is "a run with this score that loses its planet next frame", but that intent is buried in the mechanics. I'll put a protected helper on the abstract Partida base, beside Objeto and C, that takes the score as a parameter, because both callers use 300 but the score is the variable part.

I'll keep the step order exactly as the tests have it. The score is set after CargarJuego, probably so that loading doesn't reset it, so setting it earlier could be wiped out. Both tests then call their helper with 300 and keep their own Jugar and Assert steps. Other tests that probably copy the same setup still need a look. Their existing assertions are the check: the game-over panel appears, and a restart resets to (1, 0, 0) with "SCORE: 0". Both should pass unchanged.